The key settings file, CodeKey.ini, sits loose in the working directory next to the executable. It should live inside the Data folder as Data/Key.ini, so the app creates, updates and opens for manual editing one consistent file in that location.

Today three places hardcode the old name. buildIniFile checks File.Exists("CodeKey.ini") and returns early when the file is already there. When an update fails, the code shows "修改失败！" and calls Process.Start on CodeKey.ini so the user can edit it by hand. ReplaceText builds its working paths from CodeKey.ini and a CodeKey.tmp temp file. All three must point at the new location together. If one is missed, the existence check, the rewrite and the manual-edit fallback would each act on a different file. I am keeping the temp file beside the target as Data/Key.tmp because ReplaceText probably swaps it into place, and keeping both in one directory keeps that step simple. I am changing the literals in place rather than adding a shared constant, to match the existing style and keep the change small.

There are edge cases. The paths are relative, so they still depend on the working directory, as before. The Data folder may not exist. I still need to check whether the creation code after the early return in buildIniFile creates that directory. If it does not, writing Data/Key.ini will fail. Users with an existing CodeKey.ini will not have it picked up, because nothing migrates it. A test should confirm three things. With no Data/Key.ini present, buildIniFile produces it. ReplaceText updates Data/Key.ini and leaves no Data/Key.tmp behind. The failure path opens Data/Key.ini.